When the editor runs under a regional setting that uses a comma as the decimal separator, such as German, saving an RPDC file writes analog values like the deadband as "0,75" instead of "0.75". The file is comma-separated, so these values break its structure and cannot be read back properly. Analog values should always be saved with a decimal point, whatever the user's regional settings are.

The save routine writes each cell of the analog input grid by string concatenation. The multiplier column goes through Convert.ToDecimal, which keeps it out of exponent notation. Every other non-null cell, except column 6 of the analog grid, which has its own branch, goes through CurrentCell.Value.ToString(). Both depend on the current thread culture, so under de-DE a deadband of 0.75 comes out as "0,75". In a file where values are separated by ", " that adds a field and shifts everything after it. I plan to format the multiplier decimal with CultureInfo.InvariantCulture and to write the generic cells with Convert.ToString(value, CultureInfo.InvariantCulture). Switching the thread culture around the save is the other option, but it is fragile and easy to skip on some other save path. Strings and integers come out of the invariant conversion unchanged, so the other grids keep the same output, including comment text.

The test sets the thread culture to de-DE and restores it in a finally block so no other test is affected. It loads a template whose Ia multiplier is changed to 0.25, then types "0,75" into the deadband cell. That checks two things at once: the input is parsed in the user's culture, and the saved line has "Ia, 0.25, 0.75" with no comma inside either number. I should probably check whether the file loading code parses numbers in a culture-dependent way too, because the multiplier has to be read in correctly under de-DE.